In the download menu's state setup, the local variable that holds the state computed from the game status is named `oldstate`, though it actually holds the candidate new state. The name makes the anti-flicker check and the "STATE CHANGE" log confusing to read. Please give it a name that matches its role, with no change in behaviour.

In SetupState the local starts as a copy of m_State. The switch on the value returned by PERSISTANTCONTROL.RequestGameStatus then overwrites it: -1 and 0 map to InternetError, 1 to Confirmation, 4 to Corruption, and anything else to Downloading, which also forces ambient spawning. After that it is compared with m_State and logged as the target of the transition. The guard commits only when the value differs and at least 2.0 seconds have passed since m_fTimeBecameDownloading. So the variable is really the proposed next state, and calling it `oldstate` reads backwards, especially in the log line.

I'm renaming it to `newstate` in every use rather than dropping the local and assigning m_State inside the switch. Assigning directly would get around the anti-flicker comparison. Nothing else moves: same switch cases, same 2-second Mathf.Abs check, same log text apart from the name. Since the local never leaves the method, no other code needs updating. A test would only have to confirm that each status still leads to the same m_State after the delay, and that nothing changes inside the 2-second window.